In the shop, a character item whose configuration can't be found crashes the item's setup. The title and description labels are already skipped in that case, but the dress icon still reads from the missing config. The item should just show without labels or icon, not throw.

Right now the setup fetches a CharacterConfig from the characters config manager by _characterItem.Type. The four LocalizeTextMesh calls sit inside a null check, but the later _iconDress.SetSprite(config.uiIcon) call sits outside it. So whenever GetCharacterConfiguration returns null, dereferencing config there throws a null reference. That stops the rest of the setup, including the later comparison against the mission's current character that hides _activate. The existing comment even admits the icon line still reads from config.

The simplest fix is to move the SetSprite call into the existing null-guarded block and update the comment to say labels and icon are both skipped. The alternative of a second null check near the icon would duplicate the condition for no benefit. The only ordering change is that the icon is now set before the _activate and _alreadyActivate toggles, and they don't depend on each other. With a null config the icon keeps whatever sprite it already had, which is acceptable. A test should build the item with a type that has no config and check that setup completes without throwing and that the activate state is still correct.